The blacksmith tests keep their own private copy of the helper that reads an item's count from the inventory response, and it duplicates the one in the inventory tests. Both suites should share a single version, so that a change to how counts are read applies to both at once.

InventoryTests.Count asks "requestInventoryForUnit" and returns the "cnt" of the item whose "iid" matches, or 0 when the item is missing. BlacksmithTests has a private Count with exactly the same body. The blacksmith file already calls InventoryTests.Ask, so it already relies on the inventory test class. Two copies mean a change to the response format has to be made twice, and if one copy is missed the suites can quietly disagree.

I'll keep the inventory version and make it internal rather than public, because only the test assembly needs it. Then I'll delete the blacksmith copy and change its calls to InventoryTests.Count, keeping the same arguments, "it_axe" and "it_ore". A new shared helper class seems more than this needs while the other helpers, such as Ask, still live in InventoryTests. Behaviour should stay the same, missing items included, because the bodies match. The existing assertions that expect 1 axe and 2 ore already pin this down. It's probably worth checking whether other test files have their own Count copies too.